Several source files have accumulated using directives that nothing references anymore. Examples are CTAppINIDeal, CTAppParameterDeal, CTApp_Profile, KMB, SingletonDeal and InerModel.HotKey. This clutters the headers and hides which namespaces each form really depends on. The unused imports should be gone and every file should still build and behave exactly as before.

The header of this form file imports a long list of namespaces. Many of them appear to be leftovers from earlier refactoring: CToolClassLib.CTAppINIDeal, CTAppParameterDeal, CTApp_Profile, DraraNo.BrateNex.Main.KMB, DraraNo.SingletonDeal, DraraNo.BrateNex.Main.Key, DraraNo.InerModel.HotKey with its static HotKey import, DraraNo.PublicVariable, and the KeyBoard.Action and Macro.Action namespaces. I plan to drop these and keep the ones the class still uses, such as CCWin, log4net, the HotKey, KeyBoard, KeyBoardKMB, MouseAZ2 and Macro namespaces, DevUSBEvent, Dev and UIControl.

The risk is extension methods and static imports. The body may call something through `using static DraraNo.InerModel.HotKey.HotKey` without a qualifier, so I will check the build for each removal instead of trusting IDE greying alone. The same cleanup happens in sibling files at the same time. Where types get resolved differently there, for example Device_E through a static import of CUSBHotPlugHIDDeal, or IWinformUIIni without the WF_Base prefix, those files need matching adjustments. The test is a clean compile with no new warnings and unchanged runtime behaviour.